Some code in the FlexCel.XlsAdapter and FlexCel.Report namespaces refers to the plain name `SepiaEffect`. Those references should always mean the `FlexCel.Core` type, so the build stays clean and hashing and base-class behaviour do not change.

In this file, a switch on `FakeBehavior` returns values from `SepiaEffect.SetProcedures`. The `ImageWidth` case passes `ArgType`, and the default case passes `(int)CommandConfig`. Several other places also use the bare name `SepiaEffect`: the `ZoomType` base class, and a number of `GetHashCode` overrides and comparers that call `ValidateFloat`, `FromStream`, `ProcessScript` and `ComputeOffsets`. Inside these namespaces the bare name probably no longer resolves uniquely to the core helper. It could become ambiguous or bind to a different type.

I'll write the full name `FlexCel.Core.SepiaEffect` at each use. I prefer this to changing `using` directives or adding an alias. It is local, it cannot change how other names in these files resolve, and it reads clearly where it is used. The call arguments and the other switch cases stay exactly as they are. Every use of the name has to be fixed in the same change, or the build will still fail or pick the wrong type.

A test should check that the project compiles. It should also check that equal keys still hash alike, because the cached hash in the format record depends on stable values.